The sort-visibility converter checks the same audio list type three times, and its comment still speaks of separate Album, Artist and Genre lists. Those lists no longer exist as separate types. The condition and the comment should say plainly what the rule is, so that readers are not misled about which lists show sorting.

In ImageSortVisibilityConverter, when value[0] is true, sorting is visible only if value[1] is EContentsListType.MainAudio. The condition tests that one value three times in an OR, which is probably left over from when album, artist and genre were distinct list types that all collapsed into MainAudio. The behaviour is correct, but it reads as if three different lists were meant. I'll reduce it to a single equality check. That leaves the result the same for every input. I'll also rewrite the summary so it says sorting appears in the audio list, whose groups are album, artist and genre.

I'm not adding new enum members to fill the triple check, because nothing in this converter needs them. A matching cleanup elsewhere fixes the SearchItemDic registrations, where duplicate MainVideo, MainPhoto and MainAudio keys become InPlayList, Transfer and Backup. A test should confirm that Visible is returned for true plus MainAudio and not for true plus any other type. It should also confirm that the false branch is unchanged.